In GpsMapFileManager, the private backing fields for the network-timeout and progress events are named r and s. Nothing about those names says which event each one stores, so anyone reading the map-file conversion loop or the network failure handling has to trace back to the event accessors to understand them. Please give these fields descriptive names so the code reads clearly where they are combined, removed and invoked. Behavior must stay exactly the same. This is a readability cleanup that makes the class easier to maintain.

The class keeps two private delegate fields that back its events. Field r is of type networkTimeoutDelegate. Field s is of type ProgressDelegate. Each event has synchronized add and remove accessors that call Delegate.Combine and Delegate.Remove on the matching field. Field s is invoked from the image-reading loop with a percentage computed as 100 * cntr / count. Field r is invoked from two places in the network path: once when a bitmap comes back null, and once in the exception handler, where the exception is cast to WebException. The names carry no meaning, and the comment in the loop even has to refer to "s" while explaining how NotifyProgress behaves.

I plan a pure rename: r becomes networkTimeout and s becomes notifyProgress. The new names describe what each delegate is for, and they echo the event and delegate type names without colliding with the events themselves. I could switch to field-like events and drop the explicit accessors, but that would change the locking semantics that MethodImplOptions.Synchronized gives the accessors. That is a larger change than a readability fix calls for, so I keep the accessors. I also leave the invocation patterns alone. The two network call sites keep their null checks. The progress call keeps its missing null check, because adding one would change behavior, and this task is explicitly behavior-neutral. The inline comment gets the new field name so it stays accurate.

The edits needed are the two field declarations, the four accessor bodies, the progress invocation and its comment, and the two networkTimeout invocations. The fields are private, so nothing outside the class should depend on them. The class is partial, though, so I still need to search the other parts of GpsMapFileManager for any remaining uses of r or s and rename those too. A short name like s could easily sit unnoticed in another file. If anything uses reflection on field names, I need to check that as well, although that seems unlikely.

Tests should confirm that behavior is unchanged. Subscribing to the progress event and running a conversion should still report the same integer percentages. Forcing a network failure should still raise the timeout event with an incrementing failure count, passing a null exception in the null-bitmap case and the WebException in the exception case. Unsubscribing should stop further notifications.